In the oven's burn timer, the local list of colliders found when the burn time runs out has a name that is easy to confuse with other tracking of the oven's contents. The name should make clear it is a fresh snapshot taken at that moment, with no change in behaviour.

After waiting burnTime seconds, BurnTimer calls Physics.OverlapBox at the oven's position with half extents of 0.4 on each axis and stores the result in a local called itemsInOven. It then burns each muffin that has a BoxCollider tagged "Muffin", so a muffin with several colliders is burned only once, and it sets muffinsBurned. The problem is the name. itemsInOven reads like the oven's ongoing contents, and the class probably uses the same name elsewhere, which still needs a look. That makes it unclear whether this code reads shared state or a snapshot taken only at that moment.

I'm renaming the local to itemsInOvenNow instead of reusing or writing to any shared state, because that would change what gets burned. Both the declaration and the Where filter in the foreach must change together, and nothing outside the method needs to. A test should confirm behaviour is unchanged: a multi-collider muffin still burns once, and muffinsBurned is set only when a tagged muffin is in the box.